Showing this Android dialog control a second time is broken. Its input fields and buttons appear twice, and subscriptions made after the first dismissal are torn down at once, so the reopened dialog does not react properly. The dialog should be reusable, with each Show giving one clean set of inputs and working buttons.

At present, Show adds a view to _inputFieldsContainer for each entry in _inputFieldConfigs, and it fills _buttonsContainer the same way. It never empties either container first, so a second Show stacks duplicates on top of the old views. The doc comment even admits this. OnDetachedFromWindow also calls Dispose on the _disposables CompositeDisposable. A disposed CompositeDisposable disposes anything added to it afterwards straight away, so whatever subscriptions the next Show registers die on the spot.

My fix is to empty both containers with RemoveAllViews right before the loops refill them. I also plan to call Clear instead of Dispose on detach. Clear still disposes the current subscriptions but leaves the container usable. I prefer this to making a new CompositeDisposable each time, because the field can stay as it is. The doc comment and the detach comment need to change to match. A test should show, hide and show again, then check that the child counts equal the config counts and that a button still fires its handler after the second Show.